Calling this port group operation against a vSphere 5.1+ server fails before any port settings are touched. Each VDPortgroupInterop is forced to a VDSwitchInterop for the implementation check, and that conversion doesn't hold for port groups. The check should accept port groups and validate them through their distributed switch, so the operation can proceed.

After the API version check (5, 1), the method hands the port groups to VDSwitchServiceImpl.AssertEvtetoImplementation by converting each VDPortgroupInterop with a direct cast to VDSwitchInterop. A port group is not a switch, so that cast probably throws an InvalidCastException at runtime, or at best the check runs on something that isn't a switch. The comment even says the port group itself is cast to a switch interop, which is the faulty assumption. Since the assertion only exists for switches, I'll run it on each port group's owning switch via input.VDSwitch instead of writing a separate port-group assertion. I'll give the lambda parameter an explicit type so the converter's generic arguments are unambiguous, and update the comment to match.

Edge case: a port group whose VDSwitch is null, or is not a VDSwitchInterop, will still fail. I need to check how AssertEvtetoImplementation treats nulls. A test should pass a valid port group and assert that no cast exception occurs and that GetPortSettings gets reached.